The battleboard can be started as pass-and-play but not as a single-player campaign mission. Players need a way to begin a chapter's mission from the mission list and to resume a saved mission later in the same state. The board should also show which faction each player is loyal to, when the level assigns one, so the campaign's loyalty setup is visible during play.

AppUi builds a board through static entry points such as LoadPassPlay, each of which calls SetStartup with a handler tied to a save slot, here SaveGameManager.PassPlay. A campaign mission has no such entry point. The natural fit is two more statics that follow that shape. One starts a new level from a level name and a chapter title, creating a campaign handler with a fresh SinglePlayerNewGameInfo and the Campaign save slot. The other resumes from SaveGameManager.Campaign alone. I could hang the mission start off an instance on the board instead, but the menu and the tests will call these before any board exists, so static entry points are the consistent choice.

For loyalty I add two Text fields next to missionStars. I also add a setter that shows each player's loyalty, or an empty string when the level gives none, so a null value never reaches the label. The scene setup has to wire these fields, and something probably has to call the setter once the players are set up; that caller still needs a look. Tests should check that a won mission records stars, completes the level and clears the campaign save. They should also check that loading the campaign save restores the exact serialized state and level string.